The pin collision handler in PinSmack decides what happens on impact by comparing the pin type against bare numbers such as 201, 202 and 206. It also posts the trail and star counter notifications with bare codes such as 1008 and 1007. Nobody can tell from these numbers which pin or notification is meant. They can also drift out of step with the places that define the types. The handler should refer to pin types and notification kinds by readable, shared names. Its gameplay, scoring, sounds and notifications must stay exactly as they are today.

Today PinSmack switches on pinType in three places. The first picks the particle object: 201 uses ParticleGreenie, 202 uses ParticleMystery, 206 uses ParticleBlast, and anything else falls back to the green burst. The second picks the sound, with 202 playing the mystery sound, 206 playing the star boom, and everything else taking the default. The third applies the gameplay effect. A 201 adds 5 times the multiplier and counts a greenie. A 202 resolves the mystery reward by lane. A 203, 204 or 205 sets the multiplier to 2, 3 or 4 and resets the time bar to 10. A 206 starts a blast, and a 207 captures a trail. CaptureTrail then posts notification 1008 with the "n / 5" text and, on the fifth trail, posts 1007 with the star balance. None of these numbers explain themselves at the point of use.

The problem is that the meaning lives somewhere else. I probably have to check the pattern or spawner code to learn that 203 is the x2 multiplier pin. The same raw codes likely appear in other scripts, and StarSmack posts 1007 for its star counter too. If any of them drifts, the failure is silent: a pin would just fall into the default branch. DataController is already the shared static hub every script reads from, so the natural home for the names is const ints there: TYPE_PIN_GREENIE, TYPE_PIN_MYSTERY, TYPE_PIN_MULTIPLY_2/3/4, TYPE_PIN_BLAST, TYPE_PIN_TRAIL, NOTIFY_COUNTER_TRAILS and NOTIFY_COUNTER_STARS.

I could use a C# enum for the pin types instead. But pinType is an int field that is probably set from pattern data or the inspector. Converting it would touch serialization and every producer of pin types. An enum also cannot be used as a case label against an int without casts. The RZ_Notification.Add signature takes an int too. Using const ints keeps every switch a compile-time constant switch and changes no types. The same reasoning applies to the sibling edits: obstacle styles, gear indices and gender values move to DataController constants the same way.

The values must match exactly: 201 through 207 for the pins, 1008 and 1007 for the counters. Any mismatch changes behavior with no compiler warning, because the default branches absorb unknown types. The particle fallback is a case in point. Its comment notes that particleOBJ is never left unset, and that only holds while the default path still exists. I am not touching any branch bodies: the multiplier setup, the blast start, the lane calculation and the every-fifth-trail star grant all stay the same. The "/ 5" text and the >= 5 threshold stay literal in this pass.

Beyond this file, the constants need to be declared in DataController. Every other place that compares against these raw numbers should switch over too, or the cleanup is only half done. StarSmack's star notification and the stage-unlock notice (1000) belong to the same sweep. The FieldRenderer scene styles 301 and 303 and the gear indices in StageController do too. I also still need to check where pinType is assigned, so that the producers and consumers share one definition.

For tests, the key point is that the constants hold their old values. A simple assertion test can check each one: TYPE_PIN_GREENIE is 201, TYPE_PIN_TRAIL is 207, NOTIFY_COUNTER_STARS is 1007, and so on. A play-mode check that collides one pin of each type would confirm the score change, the multiplier value and text, and the sound and particle chosen. It would also confirm that five trail captures give one star and reset the counter to zero.